In the settings menu, the kami_AI buttons show the current choice by tinting the chosen button blue and the rest white. After choosing kami_AI_3 and then switching to kami_AI_0, kami_AI_2 or kami_AI_4, the kami_AI_3 button probably stays blue, so two options look selected at once. Only the button matching Control.color_set should be highlighted, so players can tell which setting is active. Switching away from kami_AI_3 to any of those three options should return kami_AI_3 to white.

Each handler, such as on_kami_AI_2 and on_kami_AI_4 and the one that sets Control.color_set to 0, sets Control.color_set. It then walks through the sibling buttons under Setting_menu/Panel with GameObject.Find, tinting its own button to (0.5, 0.5, 1, 1) and the others to plain white. The lists in these three handlers name kami_AI_0, kami_AI_2 and kami_AI_4 but never kami_AI_3. Whatever tint kami_AI_3 was given stays, and the highlight sticks once the player moves to another option.

A shared loop over every kami_AI button would prevent this kind of omission. Still, each handler spells out its resets one by one, and I'd rather keep that pattern and add the missing entry than restructure the class while fixing a small bug. So in each of the three handlers I add a Find for "Setting_menu/Panel/kami_AI_3" and set its Image to white. In on_kami_AI_2 and on_kami_AI_4 I slot it in right after kami_AI_0 is whitened. kami_AI_0 must still be set to white before the shared variable kami_AI is reassigned. Find returns null for a missing or inactive object, so this relies on kami_AI_3 existing and being active under that path, which it probably does. The other handlers in the class, including kami_AI_3's own and any for kami_AI_1, still need a look to confirm they reset every sibling.

A test should click kami_AI_3, then each of the three fixed options in turn. After each click it should assert that kami_AI_3's Image is white and that only the chosen button carries the selected tint.